PromptAngleOptions exposes a UseAngleBase property that takes a value from the native constructor and lets callers toggle it. But within this class nothing reads it to change how angle input behaves. The option should be taken off the public surface so callers are not misled into relying on a setting with no visible effect.

Right now PromptAngleOptions stores a private mbUseAngleBase flag. The internal unsafe constructor sets it from its useAngleBase argument, and the public UseAngleBase property reads and writes it. Nothing else in this class consults the flag, not GetDefaultValueString nor anything around UseBasePoint. So as far as this class goes it is a dead setting. It looks like it controls whether the angle is measured from the drawing's angle base, but within this class it has no effect. I'm removing the field, its assignment and the public property. I keep the useAngleBase parameter on the internal constructor so native interop call sites don't need to change signature; it simply goes unused.

Since UseAngleBase is public, removing it breaks callers. I need to search the project for uses, including wrappers, samples and any code that sets it before prompting for an angle, and update them alongside this. I also need to check whether any other code, such as the editor's angle-prompt path, reads the property. If it does, that code has to change too. A test should confirm that PromptAngleOptions still builds through both constructors. It should also confirm that UseBasePoint and BasePoint still round-trip, and that default value strings are unchanged.